The boon tests contain checks that only restate the catalogue: lookup by id, patron and duo, and which named boons count as special or slotted. They break whenever content is renamed or rebalanced, yet prove little about play. Drop these table-echo tests so the boon suite keeps the tests of behaviour, such as level scaling.

Right now `CatalogueLooksUpByIdPatronAndDuo` checks several things. It asserts that `BoonDefs.ById` has the same count as `BoonDefs.All`, that `Get("nip")` returns the same entry as the dictionary, and that `Of(Patron.Frost)` yields only Frost boons. It also asserts that Frost with Thunder gives "hailstorm" and that Thunder with Bramble gives no duo. `SpecialAndSlottedFollowTheSlot` names individual boons and asserts their `Special` and `IsSlotted` flags. Both tests mostly mirror the content data. Adding a duo or moving a boon to another slot means editing a test that catches no real fault. The lookups are used anyway by tests that play through the host or build a party from ids like "nip". A broken `Get` or `ById` would most likely fail there.

I could rewrite the checks as general invariants rather than delete them. But `LevelsScaleValuesAndFillTheDetail` stays, and the same pruning is going on in the meta and combat suites, where the gap is filled by reel, game and reward tests that check outcomes. I still need to confirm that some played test covers the special and slotted behaviour. If none does, that belongs in a behavioural test, not in another table echo.